Registering or unregistering a handler for an event from inside a handler of that same event makes `EventBus.Emit` throw. The handlers after it are skipped and the exception escapes to the caller. Handlers should be free to change the registrations for their own event. The rest of the current emit should still run, and the changes should take effect from the next emit.

Right now `Emit` loops with `foreach` directly over `this.handlers[eventType]`. When a handler calls `On` for the same event, the list changes during enumeration, and the enumerator throws on its next step. That throw comes from the loop itself, not from the handler call, so it sits outside the per-handler try. It escapes `Emit`, and the remaining handlers never run. I'll iterate over a copy taken with `ToArray()` instead. Each emit then works on a fixed view of the handlers.

I could queue additions and removals until the emit ends, but that needs more state for little gain. Walking the live list by index breaks when an insert by priority shifts positions. One side effect of the copy is that a handler removed mid-emit still runs in that emit. That fits "from the next Emit". I need to check whether `ToArray` here needs a `System.Linq` using. The test should show that the first emit runs only "adder" then "last" without throwing. The second emit should include "added" in its priority place, which is first, since it has the highest value.